The adherence monitor's timeline control is still configured with names that no longer match the timebar library and shared enums. It uses the old Adherence schedule view and the old Schedule timebar type, and the Strings reference is ambiguous. The monitors should build against the current library again. The view should keep showing only shift, break and job bars with a fixed, non-scrollable time window.

The constructor sets timebarView1.ScheduleView to ScheduleView.Adherence and filters DisplayedTimebarTypes to Schedule, Breaks and Jobs. The comment explains that these three match the three kinds of adherence alarm. The rest of the monitor code is moving to the current shared names: Preference.Display_DefaultColor_* replaces Preferences.*BlockBackColor, EventType replaces EmbEventTypes, and eDATA_TYPE.PORT_MONITOR replaces the realtime port value. In the current scheme the schedule bar is named Shifts, so I swap the flag and keep Breaks and Jobs. That keeps the intent of the comment.

I pick ScheduleView.SixHours as the fixed window. Horizontal scrolling stays disabled, and the vertical time marker and locked timebars are kept. Someone should confirm that six hours is an acceptable span for adherence, since the old view may have sized itself differently.

Strings is also a problem. Several namespaces are imported, so the bare name is probably ambiguous. I add a using alias that pins it to the ClientShell Winforms.Monitors Strings class.

The sibling file that builds a ResourceManager now qualifies it as System.Resources.ResourceManager. Its base name is a literal that has to match the embedded resource, or GetString throws, and that literal spells "WinForms" with a capital F. The alias I am adding spells the namespace Winforms, so that mismatch needs a look.

A test should check three things: the monitor shows shift, break and job bars but no others; the window is six hours with scrolling disabled; and loading Strings does not throw.